The schema-check table definitions are full of redundant casts on literal values, such as writing (short)2 inside a short[] initializer. They add noise to files that people read mainly to check key lengths and column positions against their comments. Strip the needless casts so the definitions read cleanly, while keeping every value and the resulting table layout exactly as it is today.

In the APPTHIS definition, the two index entries build siColIdxId with new short[] {(short)2} and new short[] {(short)1}. The element type is already short, and an integer constant that fits in the range converts implicitly in an array initializer, so the casts do nothing. Dropping them leaves {2} and {1}. The compiled values are identical: the appointment index still keys column 2, and the primary index still keys column 1 and is still second in the list. The comments about lKeyLen and about reading the primary index at position 1 stay accurate.

The same cleanup applies across the sibling table files, including APPTIND, APPTINIT, APPTRECL and APPTPROV. It also covers files that cast int or long fields such as lPrec, lKeyLen and lRecSize. Those conversions are implicit as well, so removing the casts cannot change any value. I am not adding any behaviour, so no new test is needed. The existing schema comparison should produce the same results before and after, which confirms that nothing moved. The point to check is that every literal still compiles without a cast, which is true for small non-negative constants.